Several test classes each carry their own private copies of the same small helpers. MenuTests and HudTests each define a helper that reads an Animator's current state, and LinkTests defines the same thing under a different name. HudTests and LinkTests each define a text-reading helper. Both MenuTests and BootTests also spell out the same code to launch the start program as a separate dotnet process, pipe commands into it and collect its output. The duplicates should live in one shared place so every test reads animator states, texts and start-program output the same way, and a fix to any of them only has to be made once.

Right now MenuTests has a static St(path) that returns Find<Animator>(path).state, a Row helper for menu labels, and a private instance method Start(input). Start builds the path to play.dll next to the test binaries, runs "dotnet" on it with "--data" pointing at the test's data folder, redirects stdin and stdout, writes the command script, closes stdin, reads all output and waits for exit. BootTests.StartProgramShowsTheMainMenu inlines the same process code. HudTests has its own St and Txt, and LinkTests has Txt plus an identical animator helper named State. It is the same animator logic copied three ways under two names.

The cause is that these helpers were written locally as each test class needed them, even though all of these classes derive from GameTest. GameTest already offers Find and Screen, so it is the natural home. I'll add protected static Txt and Anim there, plus a protected instance StartProgram(input). StartProgram has to be an instance method because it reads the per-test data field. I'm naming the animator helper Anim rather than St or State. St is cryptic. State already collides in MenuTests, where State is the GameManager.GameState property and the two can't sit side by side. In LinkTests, State would read as game state too. StartProgram is better than Start because Start sounds like a lifecycle hook and says nothing about a separate process.

Another option is a static utility class that tests call into. That would mean passing data in by hand and qualifying every call, which is noisier than inheriting from the base class the tests already use.

There are some details to get right. GameTest must be able to see Process and ProcessStartInfo. Importing all of System.Diagnostics into the base file risks clashes, since it has a Debug type and UnityEngine has one too. So I'll alias just the two types I need. GameTest also needs UnityEngine.UI for Text. MenuTests can drop its System.Diagnostics import. It still needs System.IO for File.Exists and Path.Combine in the new-game test. BootTests can drop both System.Diagnostics and System.IO once its body is one StartProgram call. In HudTests and LinkTests, the local Txt definitions must go, because a same-named static in the derived class would just hide the base one. The local St and State definitions are removed too, and every call site switches to Anim. MenuTests keeps Row since only it uses it. HudTests keeps Spr and its other local helpers.

On edge cases, the process handling should stay exactly as it was. Stdin is closed before reading stdout, so the child sees end of input, and ReadToEnd runs before WaitForExit, so a full pipe can't deadlock. The quoting of the play.dll path and the data folder, which matters for paths with spaces, should carry over unchanged. AppContext.BaseDirectory no longer needs the System prefix because the base file already imports System.

This is a behaviour-preserving refactor, so the existing tests are the check. The menu fade assertions, the options round trip across two program starts (musicSlider 0.3, soundSlider 0.6, languageDropdown value 1), the boot test's "state Menu/Normal" and its check that quit ends the program before the last print, and the HUD and link FadeIn/FadeOut checks should all pass unchanged. If any of them fails, the move changed how text or animator state is read, not the game. No new test is needed beyond the suites compiling and passing with the shared helpers.